The business layer does not compile. Several calls into DataAccessSecurity are missing the comma between the item identifier and the requestor or user id. Examples are CheckListForTDFX(itemId requestorId) and RestrictDofAccessAsync(dofId requestorId). The file-lock code has these calls, and so do the file copy, delete and archive code. Because the project fails to build, nothing can be deployed or tested. Each access check must again compile and receive both arguments, so the permission check runs for the correct item and requestor before the file-lock, copy, delete or archive operation goes ahead.

In this file, the calls to DataAccessSecurity.CheckListForTDFX and RestrictDofAccessAsync put the id and requestorId next to each other with no comma between them. That is a syntax error, so the compiler stops here. The same error appears in GetTDFLockList and GetDOFLockList. It also appears in the save path that checks fileLock.TDFID.Value and fileLock.DOFID.Value, and in DeleteTDFFileLocksAdmin and DeleteDOFFileLocksAdmin. The mistake is the same each time. It looks like a single bulk edit removed the separator in these call shapes. Nearby calls such as CheckSOFAccess and CheckFolderAccess still have their commas, which fits that explanation.

The fix is to put the comma back in each call and change nothing else. I want the order to stay as it is: item id first, then requestor id. The correctly written calls beside them use that order, and a separately changed file shows TD_ListForTDF calling CheckListForTDFX(tdfId, userId) in the same order. I will not change any method signature or add an overload to work around the error. The methods were obviously intended to take two arguments. Changing them would affect every other caller for no benefit.

The problem is not limited to this file. A second file-lock class has the same broken calls. So do the copy, copy-to-source and delete file-item methods, where the broken calls pass ToArray() results, and the TDArchive methods, including CheckTimetablesArchiveAccess and CheckTDArchivesAccessAsync. All of them need to be fixed together, or the build will still fail. After that, I should search the whole project for any other DataAccessSecurity call that has two bare identifiers with nothing between them. A full build passing is the main proof that the fix is complete. Beyond that, a test should confirm that each of these operations calls the check with the right item id and requestor. It should also confirm that the operation stops if the check throws.